The Asset reader exposes its low-level operations under meaningless names: seeking is `__2`, the remaining-byte count is `__5`, and raw byte reads are `__7`. Even the class's own doc comment has to explain these in terms of those opaque names. Every caller that loads sprites, font textures, JSON or new-game saves inherits the confusion. These three operations should have self-describing names, so that code reading the data, graphics and save files can be understood without looking up what each number means. Behaviour must not change.

Asset wraps a stream. The method `__2(offset)` sets `m_stream.Position`. The method `__5()` returns `m_stream.Length - m_stream.Position` as an int. `__7` has two overloads: one allocates and returns a buffer of `count` bytes, and the other fills a caller's array in a loop until `count` bytes are done. ReadInt, ReadUInt, ReadString and ReadHitBox are all built on `__7`. The named primitives like ReadInt sit right next to these numbered ones, so the naming pattern is already set. I'll call them Seek, BytesLeft and ReadBytes. Those fit the existing Read* style and describe exactly what each body does.

This is a pure rename. I keep both ReadBytes overloads with their current signatures, because Json.ToBuffer uses the fill-a-buffer form and Sprite, FontType and Game use the returning form. The internal uses in ReadInt, ReadUInt, ReadString and ReadHitBox must switch as well, and so must the header doc comment, which currently lists the old names. I'm renaming other opaque helpers alongside this in the same pass: G's destroy, render-texture release and byte-array readers, plus Rectangle's right, bottom, center and contains helpers. Those rename their own call sites in Sprite, FontType and Game. Anything else that still calls the old Asset names probably exists in files I haven't touched yet, so I need a project-wide search for `__2(`, `__5(` and `__7(` on Asset receivers to make sure nothing is left. The compiler will catch any I miss.

No behaviour changes, so the tests should pin existing results. ReadInt and ReadUInt should decode the same little-endian values. ReadString should read its length prefix and then the UTF-8 bytes. BytesLeft should equal length minus position after a Seek. For Json.ToBuffer, an empty asset should still yield a zero-length buffer rather than null.